The employee form misbehaves when moving between records. The "Next" button finds the next employee but never shows it. "Previous" reloads the current employee instead of the previous one. Data from the previously shown employee lingers: the photo stays when the new employee has none, and salary amounts carry over when the new employee has no salary record. After saving, creating, or deleting profile or salary entries, the "active" flags for the current period are not refreshed. Relatives typed as "father" in lower case are not recognised. A new, unsaved employee should show the notice explaining why relatives are unavailable. All of this should behave correctly.

In the Previous and Next handlers, the code looks up a neighbouring id into `nextId` and shows a message when nothing is found. On success, Previous calls `LoadData()` without changing `EmployeeId`, so it reloads the same record. Next does nothing at all after the lookup. The fix is to assign `EmployeeId = nextId` and then do what a fresh open does: `LoadData()`, `LoadRelatives()` and `EnableDisableControls()`. `LoadData` does not seem to reload relatives or reset control states itself. Calling the same three steps in both handlers keeps them symmetric.

Once navigation actually switches records, stale state shows up. The photo branch sets `imgEmployee.Source` only when image bytes exist, so an employee without a photo shows the previous one. An else branch that clears the source handles that. `LoadSalary` returns early when there is no salary record, and leaves whatever amounts `fixedSalary`, `rateSalary` and `timeSalary` held from the last employee. I will zero all three lists at the start of `LoadSalary`, before the null check, so both paths begin clean. In the early-return path I also need `Items.Refresh()` on the three grids. The lists are mutated in place, and the grids probably will not pick up the change otherwise. The path with a record presumably rebinds or refreshes further down, but I should confirm that.

A related handler already zeroes the three lists after its dialog and then reassigns the same list instances to `ItemsSource`. Assigning the identical reference is likely treated as no change, so the grids keep showing old values. Setting each `ItemsSource` to null before reassigning forces a rebind. I prefer this to switching the lists to observable collections, which would spread changes through code I don't want to touch here.

The active work profile and active salary for the period are derived state, maintained by `Classes.DbFunctions.SetActiveWorkProfiles` and `SetActiveSalaries` with `EnVar.ActivePeriodId`. Nothing in this form calls them after deletions or saves, so after a deletion the wrong row can stay marked active. I will call `SetActiveWorkProfiles` before `LoadProfiles()` when the profile deletion window reports `DeletionDone`. Likewise, `SetActiveSalaries` goes before `LoadSalary()` after a salary deletion. That way the reload reflects the recomputed flags. I will also call both at the end of the save try block, so creates and updates are covered. That recomputes for the whole period on every save. It may cost more than targeting one employee, but it uses the existing functions unchanged.

Smaller points. After a new employee is created, the title and code switch to edit mode, but controls stay in their "new" state. Calling `EnableDisableControls()` there enables relatives, deactivate and delete. In the new-employee branch, `stackRelatives` is disabled while `lblRelativeNotice` is hidden, which leaves the user with no explanation. It should be visible. The relationship switch compares against upper-case literals such as "FATHER" and "MOTHER". Switching on `win.Relationship?.ToUpper()` makes it case-insensitive, and a null relationship just falls through instead of throwing.

To test: navigate Next and Previous across employees with and without photos and salary records. Check that the id, photo, salary grids and relatives change each time, and that edge cases still show the "not found" messages. Delete a profile or salary and confirm the active flag moves to the right row. Create an employee and confirm relatives become usable immediately. Add a relative typed "father" in lower case and confirm it takes the FATHER path.